In the system introduction, selecting a hotspot on a module's screen shows nothing about it. A navigation hotspot jumps straight to the next screen, and an information hotspot does nothing at all. Trainees should see each hotspot's title and description first. For a navigation hotspot, they should move on only when they choose to, and the box should be hidden again afterwards. The back hotspot should still lead straight back. The module's end-to-end test should cover all of this.

Today HotspotScreensContainer's HandleHotspotSelected checks only two cases. A SystemIntroductionNavigationHotspot calls ShowScreen on its target key, and a back hotspot does the same. Any other hotspot is ignored, so information hotspots have no visible effect and forward hotspots leave no moment to read. The fix is to wire an information box into the container: a ScrollBoxTextContentController that starts inactive in the scene setup and needs a main camera for its touch scrolling. It is shown for any info-type hotspot and loaded with that hotspot's information. Its Navigate event drives ShowScreen, so forward navigation waits on the box's screen button. Any other selection, including a deselection passing null, sets the box inactive again. Routing navigation through the box, rather than keeping the direct jump and adding a separate popup, means that just one code path moves forward between screens. Back hotspots keep their direct jump.

The existing scene test needs to grow to pin this down. I will give the test a name that also covers showing texts, and add a constant for the Canvas/Information path. Clicking the Information hotspot should show "Detector" and "Receives the X-rays." with the screen button hidden. Clicking ForwardNavigation should show "Control panel" and "Open the control panel." Clicking the box's screen button should reach the second screen, and once BackwardNavigation has led back the box should no longer be shown. The hotspot positions on both screens and the return via BackwardNavigation must stay as asserted.